Exported macro packages have empty or broken entries. The template document and the metadata JSON are written into memory streams, but the data that lands in the package is missing. Exporting a macro should produce an archive whose template and metadata entries hold the full written content.

The export writes documentContent into templateStream through a StreamWriter with AutoFlush on. It then serializes the library metadata into metaDataStream with JsonSerializer.SerializeAsync. After each write the MemoryStream's position sits at the end. Whatever later copies these streams into the package entries probably reads from the current position, so it gets zero bytes. That explains the empty entries.

The smallest fix is to seek each stream back to the start (SeekOrigin.Begin) right after it is written, before anything reads it. Setting Position = 0 would work just as well. Reading with ToArray would need the consumer code changed. The version stream is written the same way further down, so I still need to check whether it already gets rewound before it is copied. For templateStream, AutoFlush matters: the bytes are already in the MemoryStream before the seek. A test should export a macro, reopen the archive, and check that the template and metadata entries are non-empty and match what was written.